Enhancing a partner's active skill and enhancing its auto skill each have their own full copy of the request code. The same holds for unlocking a skill buff on the active skill versus the auto skill. Each pair differs only in the skill type it sends, and for the skill enhance, in which material list it uses up. This duplication makes the two paths easy to let drift apart when one is fixed and the other is not. Each pair should share a single request path. Callers should see exactly the same behaviour and the same public methods as today.

Right now RequestActiveSkillEnhance and RequestAutoSkillEnhance each do the same steps. Each reads a materials array from GetPartnerSkill(), spawns a PartnerSkillEnhanceService, and fills in partner_idx from GetSelectedPartner().PartnerIndex. Each sets skill_type to its own ePartnerSkillType value cast to int and sets skill_idx. On success, each updates the player and the partner info and then calls UseMaterials with the captured array. RequestActiveSkillBuffEnhance and RequestAutoSkillBuffEnhance do the same with PartnerSkillBuffUnlockService, setting skill_id and buff_skill_id, but they consume no materials. Each pair differs only in the enum value, plus the Active versus Auto materials for the enhance pair.

I plan to add two private helpers. One takes the skill type, the materials array and the next skill index. The other takes the skill type, the skill id and the buff skill id. The four public methods become one-line forwards to them. I am keeping the public methods rather than making callers pass the enum themselves, because the UI code probably calls them by name and the task asks for no change at the call sites.

Order of evaluation matters here. Today the materials array is read from GetPartnerSkill() before the request goes out. The lambda closes over that local, so UseMaterials gets the array as it was when the request was made, not whatever the skill data holds after UpdatePartnerInfo runs. If the helper read GetPartnerSkill() inside the success callback, it would probably pick up the next level's material list and subtract the wrong items. Passing the array as an argument keeps the old behaviour: it is evaluated at the call and captured by the closure.

The lambda bodies stay the same. UpdatePlayer comes first, then UpdatePartnerInfo, then UseMaterials for the enhance path, and the buff unlock path has no material step. Request(true) keeps its argument. GetSelectedPartner() is still read when the request is built, as it is now. Nothing else in the class should need to change. Other code that reads skill_type from these contexts gets the same integers as before.

Tests should pin down the observable results rather than the refactor itself. For each of the four methods, the request context should carry the right skill_type (Active or Auto), partner_idx and index or ids. On success, the player and partner state should update, and the material counts should drop by the list that belongs to the chosen skill and its level at request time. A test should also check that the buff unlock calls consume no materials. If the Player-driven job tests reach partner skill enhancement, a job on a new account is a good fit. It should enhance the active skill and the auto skill in turn and assert both the level change and the remaining material counts.